When an Exchange item's attachments can't be fetched (for example, the mailbox store is unavailable), the item is still migrated, just without its attachments, and all that's left behind is a warning in the log. The item should fail instead, so attachments are never silently lost.

Right now AppendAttachments catches every exception in its final handler. It logs it through Logger.Warn with the "Exception processing attachments" message and then just returns. The doc comment says a size overrun gets rethrown, which probably happens on a separate path. Any other failure, such as a ServiceRequestException from GetAttachments, ends with the caller carrying on and the destination item migrated with no attachments. Because adding happens last, dest stays empty. Nothing is half-attached, so rethrowing is clean. I'll keep the warning log, add a bare throw so the stack is preserved, and update the summary comment to say that every failure is logged and rethrown.

Callers such as TaskConverter.ConvertTaskToInternalTask will now see the exception. Whether their own handling marks the item as failed instead of crashing the run still needs a look. The test should build a task with one attachment and a service whose GetAttachments throws ErrorMailboxStoreUnavailable. It should then assert that the conversion throws, with that error in the inner exception.